When a project that contains a gateway device is saved to a project file and opened again, the gateway no longer comes back as a gateway. Opening it does not show the link gateway page. Gateways should survive the save-and-reload round trip and open on the correct page, like other devices.

An in-memory GateWayCommon opens on the link gateway page. After CommonFunction.SaveAsCompanyProject and a reload through CommonFunction.GetCompanyProject, it probably comes back as some other DeviceBasic type, and the editor then picks a different page. The reload code probably decides which concrete device class to create by looking for a type-specific member in each device's JSON. GateWayCommon writes nothing of its own that identifies it, so nothing marks it as a gateway. I still need to check how the loader makes that choice.

The smallest fix that fits the existing approach is a private string field on GateWayCommon, marked [JsonProperty], that holds the class name. It gets serialized, and the loader can then recognise the gateway. Switching on global type-name handling would change the file format for every device, so I would rather not. I also need to confirm the loader's lookup actually checks this marker. Files saved before this change will still lack the marker.

The test builds a company project with one house that holds a GateWayCommon, saves it to disk and loads it back. It asserts that the single device is a GateWayCommon and that opening it in a form produces exactly one UserLinkGatewayMainControl.